Every test that needs a realistic player or game shell has to build it by hand. Each one attaches a body with animation layers, interactions and a dialogue controller, creates its own scene-settings manager and prefabs object, and sometimes adds an event system. The copies drift apart and give duplicate singletons. The shared startup should provide a complete player and these game-wide objects, so that tests only set up what is specific to them.

In the NPC wedding test, Ready gives both the host's player and bob's player a "Body" child holding PlayerAnimationLayers. It makes a fresh GameObject with a SceneSettingsManager, and puts ParticleManager and Prefabs together on an "Effects" object. Since other files now read SceneSettingsManager.Instance, Prefabs.Instance, Player.Instance.Interactions and remote.AnimationLayers, the standard setup (Coop and the plugin start path) probably builds these already. If the test keeps adding a second body or a second manager, it likely ends up with duplicates, and whichever instance the singleton resolves to may not be the one the test fills in.

So I drop the body loop and reuse SceneSettingsManager.Instance for the scene dictionary entries. I keep a separate "Effects" object only for ParticleManager, because the venue test still creates ParticleManager itself, and I set WeddingHeart on Prefabs.Instance. I should still check that Coop gives the remote peer's Player its animation layers too, not only the host, since bob's body used to be added here. A test should confirm that the cutscene still finds both players' layers and the heart prefab, and that the scene lookups for the town, hall and event scenes resolve.